In the data analysis dialog, edits made on the variogram direction pages are lost when Apply is pressed. This covers bandwidth, lag tolerance, number of lags, angle tolerance and search range. The stored search keeps its old values, and reopening or resetting shows the old numbers. Apply should save these edits to the stored variogram search.

Today the direction part loads its UI fields from the variogram style in reset. It reaches that style through getUnconstVariogramStyle on the main part's DanVariogram and fills bandwidth, lag tolerance, lags, angle and search radius. It has no apply override, so nothing writes those fields back. I will override apply to get the base DAVariogramPart and its style. If the style is present, I write ui_bandwidth_, ui_lag_tolerance_, ui_no_lags_, ui_search_angle_ and ui_search_range_ into the same directional struct, then call base.apply. A missing part or a null style just falls through to the base. Writing to the struct reset reads from keeps load and save symmetric per direction.

This alone does nothing if apply never reaches the direction part. The variogram part holds its direction pages in tabs_, which the base does not visit, so DAVariogramPart needs apply to call tabs_.apply. The main part's apply should also run localApply. A test should edit bandwidth and search range on the major page and press the local apply button. It should check that the stored horizontal search has the new values and that no_lags_ is unchanged. It should then call reset on the main part, rebuild the pages and check that they show the saved bandwidth.